The unit test helper's DoProcess stores a DatabaseClient and then processes a ScheduleActivity message, but the processing skips the overridden Process logic that is supposed to use that database client. The test should run through the overridden path, so its ACK success counts reflect the logic actually under test.

DoProcess assigns this.db, builds an acknowledgement EZiREM from agentInfo, and then calls base.Process with Purpose.ScheduleActivity and a MessageParsedEventArgs. The doc comment says db must be set first because the overridden Process reads it. An explicit base call in C# is non-virtual, though, so it jumps straight to the parent implementation and never reaches the override. The db field is then probably never read, and the "ACK" check that bumps the success count measures only the base behaviour. The asserts expecting 1 after the first run and 2 after the second may pass or fail for the wrong reason.

The fix is to call Process unqualified so virtual dispatch picks the override. I also update the comment so it no longer refers to base.Process. I still need to check that the override does not call DoProcess itself, which would recurse. The existing asserts already pin the behaviour down: two runs should give success counts of 1 and 2, with both runs going through the override's database-backed logic.